Many small methods in the utils code store a value in a throwaway local, usually named `result`, and then return it on the next line. This covers getters, `MemberwiseClone`, `ToString`, and the match helper that returns `isMatch`. The extra locals make trivial methods twice as long and harder to scan. I want these methods to return their expressions directly, written the same way across the utils classes, with no change in behaviour.

In this file, `getIndex`, `getLength`, `getPattern`, both `MemberwiseClone` methods, both `ToString` overrides, and the method that ends by returning `isMatch` all assign to a single local that is used only once and then return it. Each assignment happens immediately before the return, with nothing in between. So I can inline the expression into the return without changing evaluation order. In `MemberwiseClone`, the `ObjectImpl.clone(this)` call is a separate statement that stays in place, so its check still runs before `base.MemberwiseClone()`. Folding the whole method into one expression would be wrong, because that call's ordering must hold. The attributes on these methods stay as they are.

Sibling files have the same pattern, sometimes with other local names such as `c`, `description`, `pathHash` and `mangled`. I'll apply the same rewrite there so the utils classes read the same way. Other places probably do it too and still need a look. Where a comment explains the value, as with the shifts in `getRed` and `getBlue` or the `CompareString` offset, I keep the comment above the return. No logic changes. Existing tests of these getters, `ToString` output, clone behaviour and pattern matching should pass unchanged, and any test worth keeping is that clone still goes through `ObjectImpl.clone` first.